In the Memberships people grid, and in the other people grids that add their own columns, the "Mail List" checkbox and the fixed-width "Notes" column can come up blank even when the person is on the mail list or has stored notes. These columns should show each person's stored values.

Right now the unbound DataGridViewCheckBoxColumn and DataGridViewTextBoxColumn are added to DgvPeople.Columns first, and DataPropertyName is set to "mailList" or "notes" only after that. The grid probably does not re-bind a column when its DataPropertyName changes after the column has joined the grid's column collection. So the "chk" and "notesColumn" cells stay empty while the raw mailList and notes columns, which we hide, hold the data. The fix is to set DataPropertyName before calling Columns.Add. The other properties (HeaderText, Name, Width) can keep being set afterwards.

I could refresh the DataSource or fill the cells by hand, but the reordering is smaller and leaves the binding to the grid. The same pattern appears in Frm1People, Frm1PeopleSearch, Frm1MailLists, Frm1EventPersonnel and Frm1GroupMembers, so each needs the same fix. Tests should check that a person on the mail list shows a checked "chk" cell, and that a person whose notes are 'Likes cats' shows that text in "notesColumn".